When the main window opens today, the remote and stage network is never started. That means remote apps cannot sign in and cannot drive slides, clocks or messages. The library, media bin and audio bin view models are not guaranteed to exist before the window binds its commands. The registration flow also has no way to open the preferences window. The window should set all of this up at startup.

Today the constructor does the following in order: it calls InitializeComponent, fetches the shared RVLayoutViewModel and sets it as the DataContext, registers UI services, and hooks LibraryLoadedFinished. Then it binds commands, sets up drag-drop and the preview, and loads the window state. It leaves the pane view models (LibraryVM, MediaBinVM, AudioBinVM) for the panes to set. Command binding can run before the panes do that, so bound commands may find them null. The RVLayoutViewModel summary should be updated to say the main window creates them before binding. I'll create them right after fetching the layout view model.

For registration, I'll give RVRegistrationServices an OpenPreferenceWindow handler. It opens RVPreferencesDialog on the module tab, found by taking the index of ModuleTabItem in PreferencesTabControl.Items. For networking, I'll call NetworkControlManager.GetInstance().InitProNetwork() last, after the window state is loaded. The remote command hooks can act on the editor and the action commands only once the window is fully set up, and InitProNetwork now attaches those hooks itself. I still need to check that InitProNetwork is not also called from somewhere else, which would initialize the network twice. A test should pin down that the pane view models are non-null before BindCommands runs. It should also check that OpenPreferenceWindow selects the module tab.